The bridge methods in this protobuf builder class have names such as __n597fc2edc8455638a4d48ab7 and __n9c734c7d9ca7f4af762bec1e. Nobody reading the class, a stack trace or a debugger view can tell which Java method each one forwards to. The two mergeFrom bridges even share one opaque name. I want every bridge to have a readable name that shows the method it wraps. Its signature, attributes and behaviour must stay as they are, and the interface methods that go through the bridges must keep working. The same naming should hold across the other builder classes in the protobuf namespace, so the code can be maintained.

Today the nested builder has a set of public methods flagged Public | Bridge | Synthetic. Each carries EditorBrowsable(Never) and LineNumberTable(3689), and each forwards one call. For example, __n597fc2edc8455638a4d48ab7 returns setUnknownFields(ufs), and __n5a29863c39811c002e3c2751 returns clone(). These bridges widen the return type to Message.Builder or Message, so callers that work through the general protobuf interfaces get the base type. The only way to find out what a bridge does is to open its body. Why the names take this form is unclear, and it makes no difference to the fix.

The problem is only one of naming. C# cannot overload on return type. So a bridge cannot share the name and parameter list of the method it wraps when that method returns a narrower type, and the bridge needs a different name. A plain hash-like name does meet that need, but it hides meaning. I'll take the wrapped method's name and add the suffix Bridge: setUnknownFieldsBridge, addRepeatedFieldBridge, setRepeatedFieldBridge, clearOneofBridge, clearFieldBridge, setFieldBridge, mergeFromBridge, cloneBridge, buildPartialBridge, buildBridge, clearBridge and getDefaultInstanceForTypeBridge. The other builder classes being renamed alongside this one use the same suffix convention, including mergeUnknownFieldsBridge, so I'll match it exactly rather than invent a second scheme.

I could instead remove the public bridges and use explicit interface implementations throughout, since the class already has some, for MessageOrBuilder.getDefaultInstanceForType for example. That would change the public surface and the Bridge/Synthetic modifier metadata, which other code may inspect. A rename keeps every signature, modifier and attribute as it is, and carries much less risk.

There is one edge case. The two mergeFrom bridges share the old name __n6de6e4907d57b2d872625f2f. One takes a CodedInputStream and an ExtensionRegistryLite and carries a Throws attribute for java.io.IOException. The other takes a Message. Both become mergeFromBridge, and they stay legal overloads because their parameter lists differ. I must keep the Throws attribute on the stream overload. I also have to make sure no new name collides with an existing member. Since every real method lacks the Bridge suffix, a collision seems unlikely, but I'll confirm it when the class compiles.

Some code calls the bridges by name. Inside this class, the explicit implementations of MessageOrBuilder.getDefaultInstanceForType and MessageLiteOrBuilder.getDefaultInstanceForType both return __n9c734c7d9ca7f4af762bec1e(), and they must switch to getDefaultInstanceForTypeBridge(). Other explicit interface members in the class may route through further bridges as well. I'll search the whole class for every remaining __n reference. Other files in the project may also call these old names directly, so a project-wide search is still needed before I call the rename complete. The sibling builders get the same renames so that shared names such as setUnknownFieldsBridge mean the same thing everywhere.

A test should pin down that each renamed bridge still returns what its target returns. Casting the builder to Message.Builder and calling setField, clearField, build or clone through the interface should give results equal to the direct calls. Both getDefaultInstanceForType interface paths should return the default instance. The stream mergeFrom overload should still surface IOException. A reflection check can confirm that the Bridge and Synthetic modifiers and EditorBrowsable(Never) are still on the new methods and that no member whose name starts with __n is left.